Several database helpers misbehave on common inputs. Parameter names that contain digits, such as @p1, are not recognised in query text. Columns declared varchar(max) or varbinary(max) are not reported as MAX, so their type names come out wrong. The SQL time type maps to DateTime, and TimeSpan maps to timestamp. Normalizing a large decimal loses digits. Turning a command into text fails when a parameter is added with its leading @ or sits at the end of the query. All of these should give the correct result.

The parameter scanner in ScanMode.Param only accepts letters and underscore, so @p1 is cut to "p" and the real parameter is never found. I'll add the digits 48 to 57 to that character test. When column metadata is read, the MAX case is only caught when the length is exactly 2147483646 and the type is NVarChar. varchar(max) and varbinary(max) probably report a different sentinel, likely 2147483647. So I'll test with >= 2147483646 and include VarChar and VarBinary, resetting Length to 0 as before. The type-name builders must then print "(MAX)" when the length is 0, for both the column info and the meta-field declaration.

The type mapping is wrong in both directions. SqlDbType.Time should map to TimeSpan, and Timestamp, which is a rowversion, should map to byte[]. The reverse lookup should send TimeSpan to Time. Normalize goes through double, which only holds about 15 to 17 significant digits, so a value like 12345678901234567.89 comes back changed. I'll divide by 1.000…m instead, which strips trailing zeros from the scale without leaving decimal arithmetic. I expect FromDb relies on Normalize, but that still needs a look.

In ConvertCommandToText, the regex adds "@" to p.ParameterName. A parameter added as "@Name" then becomes "@@Name" and never matches. The pattern also demands a non-word character after the name, so a parameter at the very end of the text is skipped. I'll trim the leading @ and allow end of string as an alternative.

Tests should cover four cases: a query using @p1 with defaulted parameters, varbinary(MAX) and varchar(MAX) type names from both the live schema and a reverse-engineered entity, the large decimal round-trip, and a trailing "@Name" parameter turning into 'x'.